Parameterised commands bind the wrong values on drivers that bind markers by position, such as ODBC and OLE DB. If a query uses its positional arguments out of order, for example {1} before {0}, or uses the same argument twice, the values land on the wrong markers or some markers get no value. Named arguments (@name, or ?name for MySQL) are not turned into markers at all, so they fail on these drivers. Each marker in the text, positional or named, should receive the value it refers to on every supported driver, in any order and however often it is repeated.

Today the positional `CreateCommand` walks `args` in argument order. For each argument it creates one unnamed parameter per value, and an array argument such as an IN list or a composite key expands into several. Only after that does it rewrite each {n} in the text into the markers built for argument n. So the parameter collection follows argument order, while the markers follow text order. With {1} before {0}, the first marker in the text points at the second parameter. With {0} used twice, both occurrences point at the same parameter. Drivers that bind named parameters do not care about this. ODBC and OLE DB bind each ? by position, so they get values swapped or run short of parameters. The named overload is worse: it adds one parameter per dictionary key in enumeration order and leaves @name in the text. A positional driver cannot resolve that.

My fix is to build parameters while scanning the text, not while scanning the arguments. The regex that already recognises {{, }} and {n} gets a new callback. When the callback sees {n}, it takes argument n from a copied array, expands it if it is an object[], and creates one fresh parameter per item right then. It returns the joined markers built from the running parameter count. Doubled braces are returned unchanged, as they are now. The parameter collection then matches text order exactly, and a repeated {0} gets its own parameters each time. I could have kept the two-pass approach and reordered the parameters afterwards. A single pass is simpler and deals with repeats for free.

For named arguments I want no second binding path. I rewrite each @name or ?name in the text into {k}, append the matching value to a list, and hand the result to the positional overload. Names with no key "@name" in the dictionary stay untouched, so something like @@ROWCOUNT or an unrelated variable passes through. I accept that a string literal containing @key or ?key would also be rewritten. Because every parameter now gets a name, "@p" followed by the parameter count plus one, `AddParameter` no longer needs its null check. `EscapeCommandText` probably maps {n} to each driver's marker syntax. It still needs a look to confirm that it agrees with these names, which are 1-based while the markers are 0-based.

Edge cases: an index in {n} that is out of range now fails inside the callback, which is worth confirming as acceptable. An empty array argument yields an empty marker list, as it did before. Null values still go in as DBNull.

Tests should use an ODBC or OLE DB style driver and check: {1} before {0}; {0} repeated; an array argument next to a scalar; {{ and }} kept as literal braces; named arguments used twice and out of dictionary order; ?name for MySQL; an unknown @name left as is. In each case the parameter values, read in collection order, must match the markers in text order.